When a player switches accounts, the game server change request is sent even if the publisher rejected the member choice. Also, after the account is cleared and logged out, the player stays on a loading screen. A failed publisher step should offer a retry, and a cleared account should return the player to the title screen.

Right now `Step03_AccountSwitchResponseFromBribevel` ignores the publisher result. It always sets `Step04_AccountSwitchResponseFromGameServer` as the callback and calls `RequestAccountChange` with the temp SNS and guest member IDs. A failed publisher choice still reaches the game server, which can leave the two sides out of step. I check `SelleDorClientManager.Instance.ResponseCallbackFailed` first. If it is set, I call `PlayRetryPopup` with `Step02_AccountSwitch` as the retry target and `SceneManager.Instance.OfflineMode` as the other option, then return. Retrying from Step02 rather than Step03 is deliberate, because the publisher call itself has to run again, not just its handler.

In the later handler, probably the game-server response path, one branch calls `CallFBLogout`, clears `AccountManager` and saves. It never ends the network loading or leaves the scene, so the player is stuck. I add `StopNetwokLoading()` and `SceneManager.Instance.GoTitle()` to that branch. Tests should cover three cases: a failed publisher response sends no game server request and shows the retry popup; a successful one still reaches Step04; and the cleared-account branch lands on the title screen with loading stopped.